SpectralResponseCorrect.getInstance can misbehave when several threads request instances at the same time. It may fail or return wrong results while another thread is adding a new ID. Concurrent calls should reliably return the one shared instance per ID, with "" as the default.

Right now getInstance does a double-checked pattern on s_mapInstance. It tests ContainsKey without the lock, takes s_Locker only to re-check and Add, then reads s_mapInstance[ID] outside the lock. The re-check stops duplicate Add calls. But a Dictionary is not safe to read while another thread is writing to it, and the unlocked ContainsKey and the final indexer are both such reads. During a resize a reader can see a corrupt state, throw, or miss a key. The fast path only works with a collection that supports concurrent reads.

I'm moving the whole body under s_Locker, so the check, the Add and the return all happen inside the lock. Swapping in ConcurrentDictionary with GetOrAdd would be another option. However, GetOrAdd may run the factory more than once and construct extra SpectralResponseCorrect objects. Locking keeps the type and behaviour the same, and a short lock on this call is cheap. Any other code touching s_mapInstance still needs a check that it also locks. A test should call getInstance from many threads with new and repeated IDs, and assert that there are no exceptions and that every caller gets the same reference for a given ID.